The ListView code in CustomControls is hard to read. Local names are one letter or meaningless (a, obj, w, width). Template builds and fallbacks are cluttered with needless casts to object and to ITemplate<object, Control>. This makes the scroll-fetch logic, item content selection, header content and cell width binding harder to follow and review. The wanted outcome is the same behaviour with clear names and no redundant casts, so the next person can change these controls with confidence.

Right now the ScrollChanged handler takes its event args as a. It passes them on to FetchMoreItems and reads OffsetDelta.Y from them to decide whether to fetch. Item preparation builds content into obj with casts to object, then falls back to the raw item when the template is null or builds nothing. The header and cell code cast HeaderTemplate and CellTemplate to ITemplate<object, Control> before calling Build. The cell code also keeps the column width binding source in width and the disposable binding in w. None of this is wrong, but the names hide intent. In the cell code, width reads like a number rather than a binding to the column's width.

I'll rename a to args, obj to content, width to columnWidth and w to widthBinding. I'll also drop the casts. I'm keeping the existing control flow rather than folding the item fallback into a ?? expression. That way the comment about a template that builds nothing stays next to the null check it describes. The updating flag and the offset save-and-restore around UpdateLayout stay as they are. The dispose-on-Unloaded, rebind-on-Loaded pattern also stays.

The one thing I need to check is that removing the casts doesn't change which Build overload gets called. The template properties are probably already typed so that Build takes an object, but that still needs a look. If it resolved to a different extension method, content could differ. A test should pin down the unchanged behaviour. Items with no template show the raw item. Headers and cells fall back to the column and the row DataContext. Scrolling down to the bottom raises FetchMoreItems once without moving the viewport. A cell's width follows its column after an unload and reload.